Several methods in UserDataHandler use throwaway local names such as obj, item and dictionary. Some of them are reused across loops for unrelated things, so a reader cannot tell what each value holds. Examples are the change objects and socket keys in the sync handler, the entries applied by UpdateUserData, and the mobile region codes in the region lookup. The local names should say what the values are, with no change in behaviour. This is part of a wider readability pass over the data handlers, and reviewers should be able to follow these paths without tracing every value back to where it comes from.

In the sync result handling there are two loops. The first pulls each entry out of responseDataObject into a variable called obj and hands it to ObjectDataHandler's SetObjects. The second converts each entry of keys into a list called item and reads the socket from position 0 before posting "SyncDataResult". UpdateUserData takes a parameter named dictionary, walks its enumerator and stores each value in obj before calling SetUserData with save set to false, then calls SaveUserData once. The region lookup names each element of mobileRegion item and checks whether name or code contains it. None of these names tells the reader what the value actually is.

I am only renaming. The entries become changeObject and keyParts in the sync loops. The UpdateUserData parameter becomes userChanges and its loop value becomes value. The mobileRegion element becomes region. I considered rewriting UpdateUserData as a foreach over the dictionary, or folding the conversions together. I am not doing that, because the aim is a pure rename that reviewers can confirm at a glance. Call order, the deferred save and the early break in the region loop all stay exactly as they are.

The parameter rename only changes the name in the signature. Positional callers are unaffected, but anything that calls with a named argument, dictionary:, would break, so I still need to search for that. The other handlers in this pass get the same treatment. Since behaviour is unchanged, no new test logic is needed. It is worth confirming the project builds and that existing sync and user-data update paths still post SyncDataResult per key and save once.